The captcha controller code is full of redundant casts such as `(long)0` in its logging calls. It also goes through a throwaway local `System.IO.Stream` variable just to hand a `MemoryStream` to `FileStreamResult`. This noise makes the calls harder to read. The same style is already being cleaned up across the library. Captcha model and image responses and log output should stay exactly as they are.

Each `log.Trace` and `log.TryCatch` call in the captcha model and image actions passes `(long)0` as the third argument. The image action also declares a `System.IO.Stream stream` local only to pass it on to `new FileStreamResult(stream, "image/png")`. I'll drop the cast and pass a plain `0`. The same goes for the `(string?)null` casts being removed elsewhere, which probably means overload resolution on the logger no longer needs the hint. I still want to check the logger's overloads so that a bare `0` can't bind to a different overload, for example one taking an `int` with different meaning. If no ambiguity arises it compiles to the same call.

I'll build the `MemoryStream` inline in the `FileStreamResult` constructor. Nothing changes at runtime: the stream is still disposed by the result, the content type stays "image/png", and the catch blocks still log and rethrow. The other files get matching cleanups, for example replacing `(DurationState)null` with a typed declaration and dropping redundant `Credential` casts. Tests, if any, should just confirm both actions still return the same model and PNG bytes and that logging still fires.